The lit-area percentages in the JSON reports come out low because they are cut down to whole numbers instead of rounded. A room lit at 79.9% reports 79, which can look like a miss next to the pass target. Both the existing and proposed percentages should be rounded to the nearest whole number, and this applies in every JSON report that emits them.

Right now ExistingPercentage and ProposedPercentage take litAreaExPercent and litAreaPrPercent, multiply by 100, and cast straight to int. That cast truncates toward zero, so any fractional part is dropped, and the value can come out a point lower than the underlying figure. The other numeric fields nearby, such as RoomArea, LitAreaEx and PrEx, already go through Round. So the fix is to round the scaled value to 0 decimals with the same Round helper before casting to int. I keep the int type because the output shape should not change. The other JSON report builds the same fields with the same cast, so it gets the same treatment using Helper.Round.

One edge case is how the helper handles exact halves, such as 0.125 becoming 12.5. It could use banker's or away-from-zero rounding, and I should check which one it uses. Floating-point error near .5 also matters. Tests should pin 0.799 to 80, 0.791 to 79, 0 and 1 as exact, and one agreed-upon half case.